Saves made before the newest power-ups existed store a shorter locked-power-up list. Buying one of the missing power-ups then fails because its index is past the end of that list. Players with older saves should be able to buy any power-up normally, with gold deducted as usual.

Right now BuyAndUnlockPowerUp writes false straight into slot.PowerupsLocked at powerUpIndex. That assumes the list already has an entry for every power-up. A save made before the last power-ups were added has fewer entries, so the write goes past the end. The comment there says the unlock happens before gold is taken, so the purchase is probably cut off before the gold is deducted. I plan to grow the list with locked (true) entries until it covers powerUpIndex, and then unlock that one slot. Filling with true keeps every other missing power-up locked, which is how an older save should look. This fix is local and does not need a save migration. Other places that index PowerupsLocked may have the same problem and still need a look.

For the test, I'll use the existing Play flow to reach the power-up menu. Then I clear Slot.PowerupsLocked, which is the worst case of a short list, and set Gold to 30. After clicking Buy#1, the test checks that entry 0 is unlocked and that gold is 0. That confirms both the unlock and the charge go through.